INI settings handling in both FileManager classes (Manager and SocketEngine) loses or corrupts data. A value containing "=" is split at the wrong place. An empty value is not read back. A trailing "; comment" ends up inside the value. If the file cannot be read or written, writeini quietly replaces it or deletes it. Failures should throw, and the existing file should stay intact.

Today writeini deletes the file before calling File.WriteAllLines, and it swallows any exception. A failed write therefore leaves no file at all. parseini/readini also swallow read errors, so an unreadable file parses as empty. writeini then rewrites it from that empty data, and every setting in it is dropped. The key/value regex `^(.+)=(.+)(.*;.*|)$` is greedy: "a=b=c" gives key "a=b", an empty value never matches, and a "; comment" stays in the value. I'll change the regex to `^([^=]+)=([^;]*?)(\s*;.*|)$` so the key stops at the first "=", the value may be empty, and the comment is left out. For writing, I'll put the text into file + ".tmp" first. If that fails, I delete the temp file and rethrow. Only after it succeeds do I delete the old file and move the temp into place. The read catch becomes a rethrow so a locked file never turns into an empty dictionary.

Tests should cover both classes. They should round-trip "url=a=b" and an empty value, and read back "note=kept ; why" as "kept". With the file held under FileShare.None, write and writeini should throw IOException, and afterwards the original lines should be unchanged. Whether write already throws probably still needs a look, since its body is elsewhere.